In the store, buying a weapon combo or the characters pack takes the coins, but the coin count on screen stays at the old number until the menu is refreshed some other way. The displayed balance should update as soon as a purchase goes through. Otherwise players see a wrong total and may think the purchase failed or was free.

The store builder in MenuScene wires each combo's buy button and the PACK_CH unlockable's buy button with Btn, passing only the item's own handler (item.OnBuy or u.BuyItem). Those handlers deduct the price, but nothing tells the store section to redraw its coin label, so the label stays stale. Btn appears to accept more than one callback. If it runs them in order, the simplest fix is to hand it s.UpdateCoins as a second handler so the label refreshes right after the buy handler has run. I'd rather do that than have each store item reach back into the store, since the builder already holds s. I still need to check that Btn really runs its handlers in the order given, and what happens when a purchase is refused for lack of coins. Refreshing anyway should just redraw the unchanged balance.

The equip buttons leave the balance alone, so they keep their single handler. Other buy buttons on the store page probably need the same treatment and are worth a look. A test should buy a combo, and also the characters pack, with enough coins, then assert that the coin label shows the balance minus the price. The same change set renames the battle settings key to "BattleSettings" and adds menu tests. Those changes are separate from this store fix.